When a scrollbar's page size is set larger than its range, the page size is permanently clamped down to the range. If the range later grows, the scrollbar keeps the reduced value instead of the page size that was asked for. Later range changes should cap against the originally requested page size.

Today the PageSize setter and SetRangeAndPageSize write straight into _pageSize, and CheckAndInvalidate then clamps that same field to _range whenever _pageSize >= _range. The clamp overwrites what the caller asked for. Suppose someone sets a page size of 100 while the range is 50, then raises the range to 200. The page stays at 50, because the original 100 was thrown away on the first clamp. The setters' change checks compare against the clamped value too, so setting 100 again after the clamp is seen as a change only by accident.

I'll keep the caller's value in a separate _requestedPageSize field. The setters compare against it and write to it. CheckAndInvalidate rebuilds _pageSize from it on every call before capping at _range, so MaxPosition still never goes negative. I could instead clamp only at the places the value is read, but _pageSize is probably used in many places, so keeping one effective field is simpler. The PageSize getter needs a look: it should probably return the effective value. Tests should set the page size above the range, grow the range, and check that the requested page size comes back.